On the first take-over (reprises) screen, each amount typed into the account and budget boxes for the two previous years is meant to be re-shown with the dossier's amount format, with decimal separators even under locales such as fr-CH. Today that formatting reads its format from a different global database object than the one the rest of the screen and the application work with. The boxes should be formatted with the amount format of the dossier that is actually open. The format then matches what is saved, reloaded into the grids and used in the balance labels.

The form has five sections of take-over amounts, RO, RE, DO1, DO2 and DE. Each section has four text boxes: CptM2, CptM1, BudM2 and BudM1. When one of them is confirmed, the handler parses the text with double.TryParse into dblbudget and writes it back with dblbudget.ToString(...). The format comes from VariablesGlobales.Globales.dbIXLALIO.Signaletique.AmountFormat. For the CptM1 and BudM2 boxes the handler then calls FirstRepris_XX_AddRow(false) for its section. That gives twenty places in this one form that read from dbIXLALIO.

Everything else in the flow goes through Globales.dbFAEG. The calculation code next door takes its AmountFormat from dbFAEG.Signaletique, and the tests query tempo_reprises, items and budgets_items_details through dbFAEG. So dbIXLALIO is probably a leftover handle. Either it is not opened for this dossier, or it carries another dossier's signaletique. In both cases the text boxes can show a format, or fail outright, that differs from what the grids and solde labels show for the same numbers. I still need to check what dbIXLALIO points to at runtime. Either way the form should not depend on it.

The fix is to point all twenty calls at dbFAEG.Signaletique.AmountFormat. I thought about pulling the parse-and-format block into one helper, since it is copied twenty times with only the control name changing. But the job here is to correct the data source, not to restructure the form. A helper would also touch the AddRow sequencing in the CptM1 and BudM2 handlers. A plain replacement keeps each handler's control flow exactly as it is, so the change is easy to review.

Some edge cases stay as they are. If TryParse fails, dblbudget is 0 and the box is rewritten as zero in the dossier format, so a typo silently becomes zero. That is the current behaviour and I am not changing it. The comment about fr-CH still applies: the point of using the dossier's AmountFormat, and not the thread culture's default, is to always show decimals. That now works only because the format comes from the open dossier. TryParse still uses the current culture, so a group separator that the format adds may affect a later re-parse. I should keep this in mind when checking the reload, but it is not this change's concern.

Other code may still reference dbIXLALIO. I need a search across the project to find remaining uses in other forms and either move them to dbFAEG or confirm they are intentional. The related calculation file is also being corrected in the same pass: its recettes and dépenses queries now use sum(entrdetbase) instead of reading a single row. That fits the same goal of making the figures consistent with the open dossier.

A test should drive the form as a user would. It clicks the edit cell on a grid row, types the four amounts, and presses Enter on BudM1. Then it checks that the solde labels come out in the dossier format, for example "450.50" and "0.00" for the RO and DO1 rows used. It saves, then checks that tempo_reprises holds 1250.5 for the R01 item. It reopens the form and checks that the grid shows "1 250.50". Finally it runs the transfer into budgets and entries. The formatting of the boxes themselves is the part most directly tied to this change. Asserting the reloaded grid value and the labels together pins down that the whole screen now uses one format source.